The Dorlezo decoder tests include one that rewrites the shared simulated 4K decoder's gateway and netmask and then polls it until they match. Because that decoder is shared by the whole "Simulated devices" collection, later tests can see whatever that test left behind. The suite should leave shared device state untouched so no test depends on another.

Today DorlezoDecoderTests takes SimulatedDevicesFixture only to reach Decoder4K in SetDecoderNetworkSetting_ReachesTheDecoder. That test pushes gateway 127.0.0.200 and netmask 255.255.255.0 through Dorlezo.SetDecoderNetworkSetting. It then sleeps in 20 ms steps, at most 50 times, until the simulator reports the new gateway. Nothing restores the old values. The fixture is also changing so that one DecoderSettings object feeds both Decoder4K and a DecoderAnnouncer that answers the finders' searches. A rewritten gateway or netmask could therefore probably leak into what DeviceManagerTests gets back. Resetting the values afterwards would still leave a window where tests running alongside see the change, so I would rather drop the test.

With the test gone, the class no longer needs the fixture. I can remove the _devices field, the constructor and the System.Threading import. I keep the [Collection] attribute because the other Dorlezo tests still talk to the shared HTTP decoder. The SDK side follows the same idea: its read-back network test gives way to tests that write the device file fresh each time. The remaining Dorlezo tests, including ChangePassword, still need a look to confirm each one leaves the decoder as it found it.